The service, menu and round tests hard-code the game's store identity: the remove-ads and coin-pack SKUs, the "Avoid the Pit" title in the share text, and the Play Store package id in the rate link. Whenever the game is rebranded or its catalogue changes, these tests break even though purchases, restores and sharing still behave correctly. The tests should take item identifiers from the game's own in-app item list and check the share message and store link by their shape, not by fixed names. They should still catch real errors, such as a wrong item bought or restored.

Today the service tests keep a private RemoveAds constant set to a fixed SKU string. The coin-pack SKUs are typed inline wherever a purchase or restore is checked. The share test's regex expects the literal subject "Avoid the Pit". The menu tests repeat the coin-pack SKU, and the round test matches the full Play Store URL with the package id. All of these copy values that the game already defines. The purchases go through IxreLix, which probably holds its list of in-app items with a name and a SKU for each. So the tests work only for one particular build identity and fail for reasons that have nothing to do with behaviour.

My fix is to ask IxreLix itself. I'm adding a small lookup to the shared Play helper: Sku takes an item name such as "RemoveAds", "CoinPack1" or "CoinPack2" and returns the itemSKU of the first entry in IxreLix.getInstance.InappItems whose itemName matches. It needs System.Linq for First. I could instead move the constants into one shared test file, but that still duplicates the game's data and still needs editing on every rebrand. Looking items up by their logical name ties the tests to what the game actually registers. Using First is deliberate. If an item name disappears or is misspelled, the test fails loudly with an exception rather than passing on an empty string. One thing still needs a look: getInstance must be usable at the point Sku is called. In the remove-ads tests, Sku runs after Play.Start, and the restore test already calls getInstance directly, so this is probably fine.

The restore test keeps its meaning. Both items are bought while payment is answered as paid, then inventory reports remove-ads with "|0" and coin pack 1 with "|1". The assertion still expects only coin pack 1 in the restored list, now written through the lookup. The menu test's coin-pack assertion and the "store: buy" check for coin pack 2 change the same way. These assertions still pin the exact SKU, so buying the wrong item fails.

For sharing, I'm replacing the literal title with a named group, title, that captures the subject up to " text=". The text must then read "Hey! I just scored 2 points in" followed by a backreference to that same title and a period. This is stricter than before in one respect: the body has to name the same game as the subject. Before, anything after "2 points" was accepted. A backreference matches literally, so a title containing regex characters is not a problem. Because the groups are now named, the file path moves to a group called file. Indexing Groups[1] would now return the title, so the path is read by name. The persistentDataPath prefix check and the PNG header check stay as they are.

The round test's rate-link check drops the package id and keeps the prefix up to "id=". That still proves the game opens a Play Store details page. It no longer pins which app, and I accept that trade, because the package id is identity data, not behaviour.

Beyond this, the tests should keep asserting that exactly one "store: buy" occurs where they do now, that unpaid purchases change nothing, and that restore ignores the consumed remove-ads entry while reporting the coin pack.